A full EMV contact chip sale, meaning an inserted card without quick chip, does not reach authorization the way quick chip contact reads do. Only quick chip contact reads go straight to the authorization step, and the other contact reads wait for the kernel. Full EMV contact sales should be approved. Keyed sales also need test coverage so both payment paths stay reliable.

In the state machine, after the card is read, only two cases set NextStep to "EMVAuthorizationRequest": a contact read when _state.DoQuickChip is set, and a read from USB_CONTACTLESS_CARD_READER. A full EMV contact read (ICC_CONTACT_SLOT without quick chip) falls into the "wait for the kernel" branch, so a full EMV sale probably never gets to authorization. The smallest fix is to drop the DoQuickChip condition so any contact read goes to authorization. Adding another special case would not help, because the branch is meant to send contact reads to authorization whichever EMV mode is in use. I still need to check that nothing later in the flow assumes quick chip when the read came from the contact slot.

For tests, I want a full EMV sale through the simulated device with a chip scenario ("S") and Sale("21.00") with quickChip left false. It should report Success, approval "Y", and the amount echoed back. Keyed transactions have no coverage yet, so I'll add a KeyedSale helper that calls ProcessKeyedTransaction with cfg_credit = "1". Its test should check Success, "Y", "9.99", and that the last four digits come back as "5454".